When a hero is about to cast a spell, the enemy click highlighting runs its own target rules, and they disagree with what the server checks. An inactive enemy can be offered as a target, and the mind check is not the same on both sides. The player can pick a target that the server then quietly refuses. The spell code also swallows missing components and unknown spell ids and just skips them, which hides broken prefabs and data. I want one set of target rules used by both the UI and the server, and a misconfiguration should fail loudly instead of doing nothing.

Right now the spell inventory's `IsValidTarget` is private. It requires an active `EnemyActor` for `VisibleEnemies`. For `VisibleEnemiesWithNonZeroMind` it also requires an `EnemyStats` with `MindPoints > 0`. For `VisibleHeroes` it requires a `HeroActor`. The enemy click handler has its own `SpellTargetsThisEnemy`. That one returns true for any enemy under `VisibleEnemies`, ignores `IsEnemyActive`, and compares mind with `!= 0` instead of `> 0`. So the client can accept a click that `ServerCastSpell` will refuse, and the player gets no effect and no feedback.

The cleanest fix is to make the server's predicate the only one. I'll raise `IsValidTarget` to internal and have the click handler call `SpellInventory.IsValidTarget(hero.CastSpellCard, gameObject)`. Then I can delete `SpellTargetsThisEnemy`, along with the `using UnityEngine` that only it needed. The local copy returned false on a null spell. The new call is guarded only by `hero.CastSpellActive`, so I'm relying on an active cast always having a card, which is probably true but needs a look.

The other half is the defensive code. `SpellStatuses` drops ids that `SpellCard.GetFromID` can't resolve. `ServerCastSpell` returns bool and bails out if `ApplyEffect` reports a missing component. The `HeroTurnEvents` lookup is null-guarded. `ApplyEffect` checks every component for null and has a default that returns false. All of this turns a broken prefab or a stale id into a silent no-op. I'll strip it out. `ApplyEffect` becomes void and calls `GetComponent<...>()` directly, and the mind branch of `IsValidTarget` reads `EnemyStats` without a guard. `ServerCastSpell` becomes void: availability check, target check, apply the effect, mark it unavailable, record the `CastSpellEvent`. An unknown id in `SpellStatuses` will now throw, because a null key goes into the dictionary. That is the loud failure I want. The same approach is going through related code: `CharacterMover` no longer filters `HeroTurnEvents` by `HeroActor`, the trap no longer requires `HeroTurnEvents`, `AttackLogic` reads `Equipment` directly, and `HeroController` drops its early-return guards.

Changing the return type means every caller of `ServerCastSpell` that used the bool has to be found and updated. I'll search for them. I also need to confirm that `HeroTurnEvents`, `SpellEffectSwiftWind`, `SpellEffectTempest`, `HeroStats` and `EnemyStats` really are on the prefabs that can be targeted. With no guards left, a missing one is an exception on the server.

`ApplyEffect` handles only the four shipped effects: SwiftWind, Tempest, WaterOfHealing and FireOfWrath. I should check that no other spell asset exists with an effect outside those four. Once the default branch is gone, such a spell would be marked cast and logged with no effect applied. That outcome isn't wanted, and no data should be able to reach it. WaterOfHealing still caps health at `BodyPoints`.

Tests should pin down the shared predicate. An inactive enemy is rejected for both enemy target kinds. An enemy with zero mind is rejected for the mind-gated kind and accepted when mind is positive. A hero is accepted only for `VisibleHeroes`. On the server side, a valid cast applies the effect, sets `IsAvailableToCast` to false and adds one `CastSpellEvent`. A second cast of the same spell, or a cast on an invalid target, changes nothing. A unit test on the click handler should confirm it now agrees with the server on an inactive enemy.